The VPN add-on forms still refer to PasswordTextBox under the old Devolutions.RemoteDesktopManager.AddOn.Controls namespace. The add-on SDK now exposes that control under Daldevel.RemoteDesktopManager.AddOn.Controls, so these forms need to use the new namespace or the add-on will not compile.

In this designer file, InitializeComponent creates txtPassword with a fully qualified Devolutions.RemoteDesktopManager.AddOn.Controls.PasswordTextBox, and the field declaration near the bottom uses the same qualified name. The PasswordTextBox type now lives under the Daldevel prefix, so both places have to change, and they have to change together. The same old qualified name also appears in the other VPN add-on forms. It shows up in field declarations, constructor calls, RevealClick signatures, the AllowRevealPassword checks that set reveal-button visibility, and in using directives.

I could add a using directive and shorten the references, but designer files are regenerated with fully qualified names. The simplest fix is to keep the qualified form and only swap the prefix. Everything else stays as it is, including the control names and the namespace RemoteDesktopManager.AddOn.VPNAddOn. After that I search the whole project for any remaining "Devolutions." reference, including .resx files and project references, which still need a look. The test is a clean build, then opening each editor to confirm that the password fields and reveal buttons still work.